GetActorOffsetDistance should subtract 90 once for each occupied row: slots 1–3 and slots 4–6. Today it stops at the first actor found in either row, so it only ever returns 90 or 180. A team that fills both rows never gets 0, and its formation is placed wrong.

Right now the loop over actorList keeps two flags, row1 and row2, and starts offsetDistance at 180. An actor in either row takes off 90, but the `break` then ends the loop. So the second row is never looked at, and the flags never matter beyond one pass. The existing comment already admits the result is only 90 or 180. The intent is plainly per-row: take off 90 the first time a row is seen, and do it once for each row.

Changing the `break` to `continue` fixes this with the smallest change. We go on to the next actor, the flags stop double counting, and the results become 0, 90 or 180. I'll rewrite the comment to match. Actors outside slots 1–6 should still fall through as before. A test should cover three cases: positions 1, 2 and 5 give 0, where the old code gave 90. The first two positions alone give 90, even with two actors in one row. An empty list gives 180. Callers that relied on 90 for a full team probably need a look.